In MaterialUIManager, after the material panel closes, aiming again at the same tagged module does not reopen it. The user has to look at a different module first. Closing the panel should clear whatever blocks reopening, so the same module can bring the panel back straight away.

Right now the update path takes the module for CenterRaycaster.currentTag through FindModuleByTag. It only acts when the module is non-null and differs from currentModuleUI, and then it sets currentModuleUI to that module. ClosePanel clears currentModule and currentInteractableUI, but it never touches currentModuleUI, and nothing else resets it either. So after a close, the same module still equals currentModuleUI and the guard skips it. The panel stays shut until the player aims at a different tagged module.

The smallest fix is to null currentModuleUI in ClosePanel next to the other fields it already resets. I am keeping the inequality guard because it still stops the panel from re-triggering every frame while the player keeps aiming at one module. I also need to update the comment above the check so it describes the new behaviour. A test should open the panel on a module, close it, aim at the same module again and expect it to reopen. It should also check that holding aim without closing does not reopen the panel over and over.